The export tests get their logic object by skipping the BaseSimpleLogic constructor entirely, so it is only half-built: field initializers never run, and it relies on the deprecated serialization API. The export helpers should use an ordinary, properly constructed logic object instead.

Right now logic() uses FormatterServices.GetUninitializedObject to make a BaseSimpleLogic. The comment explains why: the constructor wants a form (issue 6), and outputFromDb never uses one. The cost is that no constructor or field initializer runs. Anything outputFromDb or selectDb reads beyond the form is left at its default, which can fail in odd ways if the base class gains state. The System.Runtime.Serialization import exists only for this call, and that API is marked obsolete on newer runtimes.

I want to call new BaseSimpleLogic(null) and drop the import. Before I do, I need to check that the constructor really accepts a null form without dereferencing it. If it does not, that part of issue 6 still stands. I prefer null over building a dummy Form, because a throwaway WinForms control adds handle and disposal baggage that the exports don't need. I'll also shorten the comment, since the workaround goes away. The tests should show that each export still produces its expected output through outputFromDb, running outside a transaction with the constructed logic object.